The tachometer screen never reads the stored configuration back into its controls. When the device configuration changes, whether from a save or from another screen such as a new RPM limit set on the gear screens, the shift-light options, colours, RPM limit and band values on this screen can go stale. The screen should always show what the device holds: the four shift-light/extend options, the base, limit and four section colours, the shared RPM limit, and the four bands with their start labels.

Today this form only writes. Its handlers call ChangeConfig, but nothing here overrides LoadConfiguration, so a reload has no way to refresh these controls from the device. The gear forms are getting their own LoadConfiguration, which suggests the base class calls this method to resync screens. I am adding the same here. The method refreshes ctlMainChInfo and casts its chConfig to CHDash, then casts its config to CHDash_Tachometer. Bits 1, 2, 4 and 8 of method map to chkSL_Center, chkSL_Bar, chkSL_Screen and chkTach_Extend. Each stored colour goes through Color.FromArgb on the value cast to int, and the four bands come from gears[0].

The RPM limit does not live in the tachometer channel. UpdateRPMLimit keeps it in value_ref1 of the RPM channel (S00), and the gear screens read it from there too, so I take it from the same place. Otherwise the screens could disagree. One thing still needs a look: whether the stored limit and band values always fit the Minimum and Maximum of nupRPMLimit and txtBand1–4, because setting Value out of range throws.

While the controls load, _loadingConfig and ctlMainChInfo.loadingConfig stay set, so the change handlers should not write a half-loaded state back. The method returns at once if _savingConfig is set, and ChangeConfig clears that flag before it calls this method. I call UpdateBands directly at the end, since the band start labels must update even when no value actually changes and no event fires. A test should check that method bits decode correctly (for example, 5 checks Center and Screen only), that a limit changed elsewhere appears here, that a load triggers no save, and that the labels refresh on an unchanged reload.